The IsAdmin check on ModSwtPoolSyncItem does not build: it reads an OperatorRules field that the login result does not have and tests an S100 bit that the purview enum does not define. Admin status has to come from the rights the login result actually carries, so that admin-only behaviour keeps working.

Right now IsAdmin reads SwtLoginResult.OperatorRules as an EnumOperatorPurview and asks HasFlag for S100. The login result has no OperatorRules member, and the enum has no S100 value, so this code cannot stand. Rights arrive as named entries in PurviewNew. That is the same table SwtPurviewUtil.CheckOperatorPurview reads by name. So I check for the "S100" key and treat a value of 1 as admin. I could try to rebuild a flags value from that table, but that would just add a mapping nothing else uses. Reading the right by name keeps this check in line with how the rest of the purview checks work.

There are edge cases to handle. PurviewNew may be null before login or after a failed one, so I guard it and return false. A missing key or any value other than 1 also means not admin. The existing comment says SwtLoginResult has to be set before IsAdmin is asked, and that still holds. If SwtLoginResult itself is null, the call would still throw, so that probably needs a look. A test should cover four cases: null PurviewNew, a map without "S100", S100 set to 0, and S100 set to 1, with only the last giving true.